The AI jetskis check their state against the wrong enum: they compare the controller's state to a jetski state. Now that the controller's ordinary racing state is called RACING everywhere, AI rubber-band speed and item use should apply only while that AI is racing normally.

In JetskiAI, both CalculateSpeed and UseItems gate on controllerState != JetskiState.NORMAL. controllerState is a JetskiController.ControllerState, so the check compares against a value from a different enum. C# probably refuses to compile that at all. The player controller and JetskiScript already treat the controller's normal state as ControllerState.RACING, replacing the old NORMAL and DEFAULT names. The fix is to compare against ControllerState.RACING in both places. I am not looking at JetskiState at all, because that enum describes the jetski, not the controller.

The rest of the logic stays as it is. If the saw or tank is equipped, or the AI is in any state other than RACING, pAISpeed is reset to 1 and the early return still happens. UseItems still checks that the level is in the RACE state. Unlike the player, the AI does not treat HITTURBOPAD as an exception, and I am not adding one here. A test should check three things: an AI in RACING gets its rubber-band speed and uses items; in another state, such as EQUIPTANK, pAISpeed is 1; and in that state no item is fired.